In bool3, the auto-generated swizzle regions are labelled with placeholder names like "XX", "XXX" and "XXXX". In the editor's region outline these say nothing about what each block holds. The labels should read as plain descriptions of the two-, three- and four-slot swizzle groups, so the file is easier to navigate.

The bool3 struct puts its generated swizzle properties into three regions inside the Auto-generated region. The first returns bool2 values such as z_, the second returns bool3 values such as z__, and the third holds the four-slot swizzles into bool4. Their region names are only letter patterns: XX, XXX and XXXX. They hint at the slot count, but anyone collapsing regions or scanning the outline has to guess what the letters mean. I am renaming them to "Vector 2 Swizzles", "Vector 3 Swizzles" and "Vector 4 Swizzles", so each label names what the block contains and how many slots it fills.

This is a label-only edit. The properties, their attributes and the summary comments stay as they are, so behaviour does not change and no test is needed beyond the file still compiling. Similar tidying is happening in ulong4 (the "Propreties" typo and some doc crefs). Since the region text is probably emitted by a generator, I still need to check whether the generator template should get the same names, so a regeneration does not bring the placeholders back.